Every query builder for data-change-request attachments puts the session ID into the T-SQL `exec` text exactly as the session holds it, with no quoting. That works only while the ID looks like a bare number. A session ID containing letters, hyphens or other characters produces a broken statement. Listing, row navigation (first, last, previous, next) and search then fail. The session ID should reach the stored procedure as a proper string literal in every one of these calls, and in the other model classes that build the same kind of command. Today, non-numeric sessions cannot use these screens at all.

The static builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, and the instance method `Search`, each interpolate `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@SessionID = `. The stored procedure `[api.sel_Data_tbDataChangeRequestAttachment]` therefore receives the value as an unquoted token. If the session ID is something like a GUID or any alphanumeric string, SQL Server reads it as an identifier or as malformed syntax, and the whole `exec` fails. `@UserID` sits next to it with the same bare interpolation, but user entry IDs are presumably integers, so that one is probably fine. The session ID is the one that needs literal quoting.

The project already has a helper that quotes a value as a string literal but leaves a null as SQL `NULL`: `Utils.SingleQuotesExceptNull`. Wrapping the `GetSessionValue` call in it is the smallest fix, and it keeps the pattern of inline string building that these models use everywhere. The code also offers `Utils.valNull`, which is used for `@Search` and for the optional filters in `Search()`. I am not reaching for it here because its exact output for session values (prefixing, the handling of its boolean argument) would need checking. A helper whose name states the intent reads more clearly at every call site. Moving these builders to parameterized commands would be the larger rework. It would touch the shared execution path behind all these models, and that is out of proportion for this fix.

There are a few edge cases. When no session exists, the fallback `"0"` now becomes `'0'`. If the procedure's `@SessionID` is still an integer type, SQL Server will implicitly convert that. The procedure's parameter type still needs a look, though, because a genuine non-numeric ID can only arrive intact if the parameter is a character type. The fallback is a non-null string, so the "except null" branch probably never fires here, but it does no harm. I also want to confirm that the helper doubles any embedded apostrophes. Otherwise a session value containing a quote would still break the statement.

The same construction is repeated across many model classes. The attachment-type model uses identical interpolated strings. Older classes inside `#if REPEAT` blocks use positional `EXEC ... 'select-All', userId, sessionId` concatenation through `MyCode.Utils`. The TaxPayer-style builders fall back to `"-1"` instead of `"0"`. All of them need the same wrapping, applied with the right `Utils` qualifier for each file, so that no screen keeps producing a broken statement. I will search the project for every `GetSessionValue(Sessions.SessionID` occurrence that is not already quoted. Any code generator that emits these files should get the same change, or the next regeneration will undo it.

Nothing else in the strings changes. `@UserID`, `@Search`, the paging values formatted with `CultureInfo.InvariantCulture`, the row IDs and the optional `EntryID_1`, `EntryID_2` and `DataChangeRequestFK_1` filters in `Search()` are built exactly as before.

A test should set a non-numeric session ID, call each builder, and assert that the resulting text contains `@SessionID = '<value>'` with the rest of the command untouched. It should also cover the no-session case, checking that `'0'` (or `'-1'` in the TaxPayer-style classes) appears quoted. A third case should use a session value containing an apostrophe and pin down that the output stays a single well-formed literal.